When a scientific-humanistic (or technological) course asks for a year outcome before any course matrix has been built, the result is wrong because the shared outcome grids are still empty. The outcome should be correct no matter which class is used first, and there should be a test covering it.

Today the outcome grids that CalculaAverbamentoMatricula reads, such as GrelhaAverb12, are filled in the private instance constructor of MatrizSecArticulado. They are only populated after some course builder creates an instance, and every CarregaMatrizDoCurso call writes the same values again. If MatrizSecCH or MatrizSecCT asks for an outcome first, the lookup reads unfilled entries and returns a default value instead of the real one. The fix is to fill the grids in a Shared Sub New, so the runtime fills them once before the class is first used, whichever caller gets there first. Forcing an instance in each caller would only spread the same dependency around.

Builders still need to create instances, so I keep an empty private instance constructor. The doc comment on the lookup should name the shared constructor as the source of the grids. The lookup still does not guard against negative counts. A test should go through MatrizSecCH.CalculaAverbamentoMatricula without building any matrix first. It should check that year eleven with no exams or failures gives Transita, year twelve gives Concluiu, which is the value at GrelhaAverb12(0, 0), and year ten with three failures gives NaoTransita.